The offline-check request classes have a token property named GitMtToken, which looks like a typo for the GIS MT marking system. It confuses readers and the comments that mention it. Rename it across the request types while keeping the serialized JSON field "token" the same.

Right now OfflineCheckInitRequest stores the marking-system token in a property called GitMtToken, tagged with [JsonProperty("token")]. The constructor sets it from the token argument after assigning RequestPath = LocalPath. The name reads like "Git", but the value is the GIS MT token, so the name misleads. The doc comment on the constructor repeats the wrong name. Sibling classes such as OfflineCheckLoadRequest, plus a second copy of the init request, use the same property name.

I'll rename the property to GisMtToken everywhere and fix the comments that refer to it. I'll leave the JsonProperty attribute as "token", so the wire format the service receives stays identical. That means nothing outside C# callers is affected. Any code that still reads or writes GitMtToken will fail to compile, so the remaining references probably need a project-wide search. A serialization test should check that the JSON still contains "token" with the given value and that no "GisMtToken" key appears.